Saving an editor preference whose value equals the built-in default (false for bools, and probably zero or empty for the other types) deletes the key instead of storing it. Code that later reads that key with a different default gets its default, not the saved value. Every saved value should be kept.

Today the setter branches on the value's type. For a bool it writes the key only when the value is true; when it is false it calls Unset(key), which removes the entry to "reduce clutter". The int, float and string branches have the same else path calling Unset. Their conditions probably test against a default such as zero or an empty string. The clutter saving rests on the idea that an absent key reads back as that same default. That holds only if every caller asks for that default. A caller that reads the bool with a default of true sees true after the user saved false.

I could make reads agree on one default, but the getter's contract lets callers choose, so the fix belongs in the setter. Each else branch should call the matching EditorPrefs setter, the same call its if branch already makes. The comment needs updating too. The if/else now does the same thing on both paths. I'll leave that shape alone for a minimal change. Still to check: the enum branch, which may also unset on default, and whether a null string passed to SetString behaves. A test should save false, then read with a default of true and expect false. It should do the same for 0 and 0f, and for an empty string read with a non-empty default.